The shared child-screen interface that every screen in the main shell implements has changed, and the standards assignment screen no longer builds against it. Its navigation and status events have the old signatures, and it lacks the help-link properties the shell now reads. The screen also counts questions through a count member that the question-list objects no longer provide, and it opens a help topic under a name the help form no longer uses. The screen should build and behave as before, matching how the other converted screens now implement the interface, and its help button should open the standards topic.

Today the standards form declares ShowAltForm and ShowSubForm as events that carry a System.Windows.Forms.Form, and StatusChange as an event that carries a single status string. In four places it sizes the question list through QuestionCount: once when it fills the list view on load, once after a save to decide whether to show the list again, and twice in the loops that set or reset the standards icon on selected rows. DisplayHelp passes frmHelp.eHelpType.QuestionListAssignStandards.

The iTTPhoenixChild contract has moved on. ShowAltForm and ShowSubForm now take the new child as an iTTPhoenixChild. StatusChange takes an eTTStateType plus a text. The interface also requires three read-only properties: HasHelpLink, HelpLink and HelpLinkText. frmPollingManager, frmReportsViewer and frmQuestionListEditor are being brought into line with exactly these declarations. The question-list objects now expose their questions as Questions, so the count comes from Questions.Count(). The help enum has a Standards member, and I'm probably correct that the old name is gone.

I'll copy the sibling declarations word for word, including the oNewForm, StateType and StateText parameter names, so all child screens look the same and the shell can treat them alike. For the help-link properties I'll use plain auto-implemented read-only properties. This screen has no help link of its own, so False and Nothing are the right answers, and I don't want backing fields or logic for something it doesn't offer. I'll call Questions.Count() at the same spots and keep every comparison as it is: > 0 after save, and > idx in both icon loops. A row past the end is still skipped.

The load path stays guarded by the check that _questionListSession IsNot Nothing, so a missing session still leaves the list empty. Count() on an enumerable may walk the collection each time it is called, and inside the selected-indices loop that happens once per selected row. For question lists of normal size that's acceptable, so I'll keep the calls where the old property reads were rather than restructure the loops. I still need to check whether this form raises ShowAltForm, ShowSubForm or StatusChange anywhere. Any such RaiseEvent has to be moved to the new arguments or it won't compile. Any host code that handles these events from this form also needs a look.

A test should load the form with a session and confirm the list view fills one row per question. It should also confirm that a save with questions shows the list again and one without them does not, and that the set and reset icon handlers only touch selected rows below the question count, with the reset further limited to the noStandards GUIDs. It should check that HasHelpLink reports False and that DisplayHelp opens the Standards topic. Mostly, the form has to compile against the current interface.